The test helper that answers modal dialogs can answer only one. The backup utility's backup and restore flows open a file dialog and then a message box, so a test cannot drive them through to the end. The helper should answer several dialogs in sequence and report every text it saw, including the message a message box shows, so tests can assert on it.

Today Answer takes one Action<Form>. A timer polls Application.OpenForms. When the count grows past what it was at the start, the timer takes the newest form, stops itself, records its title and TextOf, and calls the answer. Stopping after one dialog is the problem. A backup opens a save dialog and then a "sacsessfully stored" message box, and that second dialog would never be answered. Also, a message box's body text probably isn't reachable through its controls, so the message would not show up in what the helper returns.

I'll change the parameter to params Action<Form>[] so existing single-answer callers still compile. The timer keeps running and keeps a counter of answers used. It skips a form it has already answered (tracked in last) and any form that isn't visible yet, because a closing dialog can still sit in OpenForms for a tick. Each record is appended with a newline separator. When the form has a non-public msgbox_text field, I append its value too. After all answers are used, the timer ignores further forms. The backup/restore test should check that both dialogs are answered and that the success message appears in the result.